When the plan of care for a shift cannot be fetched, because the server is unreachable or returns an error status, the page shows a loading spinner forever. The worker gets no explanation and no way forward. The page should instead report that the care plan could not be loaded and return to the previous screen.

Today GetCarePlan in PlanofCare shows an activityIndicator in place of the page and posts to Constants.baseUrl plus the facility or client plan URL. A non-success status from EnsureSuccessStatusCode, or a failed connection, lands in the outer catch. That catch only logs the exception message and class, so the spinner stays up and the user is stuck. The fix belongs in that catch and nowhere else: stop and hide the activityIndicator, show an alert with the text "The care plan could not be loaded, please try again later." using AppResources.alert_message and alert_ok, then PopAsync. Sending the user back is better than showing an empty plan. I also need to update the comments that say the catch only logs.

For the test, I push PlanofCare(0) from a "Shift details" page while baseUrl points at a closed local port, so the connection fails fast. The test should pin down three things: the exact alert text appears, answering OK works, and the current page afterwards is no longer PlanofCare. It must point the app addresses back at the test server so later tests are not affected.